The view-model files carry many using directives they no longer need, and one of them also declares a stray `BelriniaNotification` delegate. This clutters the files, triggers unused-import warnings and hides which libraries each view model really depends on. Each file should import only what it uses.

In AddFireEscapeViewModel the header imports Belrinia.Global.Device.Droid.SQLite.ORM, Belrinia.Global.Device.ErrorHandling, several RemoteInspection namespaces (Model.DataProvider, Model.Interfaces, Objects.BL, VM.Common) and a static import of ZENDATRO.Global.Helper.Inspection.DataHelper. I expect none of these to be needed. The file also declares a public `BelriniaNotification` delegate directly in the RemoteInspection.VM namespace, apart from the class. The same pile of stale imports runs through the other view models, so I want to clean them all in one pass rather than suppress the warnings.

Before removing the delegate I still have to search the project for any reference to `BelriniaNotification`. Because it is public and sits at namespace level, code anywhere in RemoteInspection.VM could use it without an import. Imports carry a similar risk: plain and static imports can supply extension methods or unqualified members that are easy to miss, especially from DataHelper. So the check is a clean build with no new errors, no changed behaviour, and fewer unused-import warnings.